The demo with a square travelling round the frame is meant to ramp one colour addition per side, in 25 steps, from 10 up to a full channel value of 255, and on the later sides back down to 0. The code comments claim this, but the computed values fall short: the last step of a rising side lands at 254 instead of 255, and a falling side stops at 1 instead of 0. The ramps should hit their stated end values exactly, so the written movie's colour transforms can be checked frame by frame.

Each of the four loops in the sample moves the placed sprite 120 twips along one side and sets a CXForm whose addition terms ramp with the step `i`. The ramp is written as `(int)(i * 10.2)`, which converts to double, multiplies and truncates. 10.2 has no exact binary form; the stored double is a hair under 10.2. At i = 25 the product comes out as a double just below 255, and truncation gives 254. So the first side's blue addition tops out at 254, not the 255 the comment promises. The subtracting loops, `255-(int)(i*10.2)`, end at 1 rather than 0. Probably other multiples of 5 land one short as well, for the same reason.

What I want is exactly the whole-number part of 10.2·i. Since 10.2 is 51/5, `i * 51 / 5` in integer arithmetic gives precisely that: 51/5 truncates to 10 at i = 1, and 1275/5 is exactly 255 at i = 25. I could instead round with Math.Round or add a small epsilon before truncating, but that either changes the meaning of intermediate steps or just hides the error. Integer arithmetic has no representation error and keeps the intended floor semantics, so every step is what the comment describes. The products stay tiny, far from any overflow, and the ramps never leave 0 to 255, so no clamping is needed.

All four loops use the same expression, and each has to switch: the rising blue and green ramps and the two falling ones. I also rewrite the first comment to say the ramp is 10.2·i in whole numbers, so a reader sees why the odd-looking `51 / 5` is there. The comment on the reversing loop, from 245 down to 0, becomes true as written, since 255 minus 10 is 245 and 255 minus 255 is 0.

A test should run the sample's Main in its own temporary directory, read sample2.swf back, and check the placements' colour transforms at the side ends. After the initial placement, index 25 is the last step of the first side and should read multipliers 128,128,128,256 with additions 255, 0, 255, 0. Index 75, the end of the third side, should read additions 255, 255, 0, 0. Both fail with the double version. The same test can pin the 120-twip steps and the corner positions, so the movement is not disturbed.